The report hierarchy has several enum names for the same thing. A report is sometimes `PowerBI_Report` and sometimes `PBIReport`. A page can be `PowerBI_ReportPage`, `PowerBI_Page` or `PbiPage`. A visual is `PowerBI_Visual` or `PbiVisual`. Whichever name the loader assigns, a filter that checks one of the other names silently finds nothing: pages drop out of the selection grid, visuals are missing from the counts, or reports are missing from run lists. Each level (report, page, visual) should have exactly one name, used the same way everywhere, so that trees built in one place are found by queries in another.

This loader reads rows and works out a model type, falling back to the report member in its catch. It creates a `PBIWorkspace`, `PBIReport`, `PBIPage` or `PBIVisual` to match. Later it reads `TITLE`/`VISUALTYPE` only for visuals, reads bookmark and mapping data only for reports, and attaches each node to the tree. A report goes under a group that is a direct child of the workspace. A page goes under a report found through `FindItem`, matched on group, report id and `TestCaseId` equal to `Parent_Id`. A visual goes under a page matched on group, report, page id and `TestCaseId`. Each of these steps tests against `BIModelType.PowerBI_Report`, `PowerBI_ReportPage` or `PowerBI_Visual`.

Other code checks the same nodes under different members. The run view model filters on `PBIReport`, `PbiPage` and `PbiVisual`. The page-selection dialog filters on `PowerBI_Page`. The run-model loader assigns `PowerBI_Page` to page children. So a page built here as `PowerBI_ReportPage` is probably invisible to the dialog's `PowerBI_Page` filter. Visuals and reports likely have the same mismatch. I think the cause is the duplicate members, not any single filter.

One fix would be to keep every alias and make each filter test all of them. That spreads the problem into every query, and the next new filter can forget one alias again. I would rather have one member per level, `Report`, `ReportPage` and `Visual`, and point every producer and consumer at it. `PowerBI_Workspace` and `PowerBI_Group` have no competing aliases, so I leave them alone. In this file the work is a mechanical rename of every comparison, every switch case and the fallback value. The tree-building logic stays exactly as it is: the same match keys, the same duplicate checks, the same silent skipping of orphaned rows. None of that behaviour is part of this task.

The risky part is string round-trips. The run-model loader compares `dr["MODEL_TYPE"]` against `BIModelType.Report.ToString()`. Any rows written under the old name would then stop matching and be skipped. The parse near the top of this loader probably turns a stored string into the enum too. If it does, old stored strings such as "PowerBI_Report" would fail to parse and hit the catch. I still need to look at how `MODEL_TYPE` values are written and whether existing data needs migrating or a tolerant parse. I also need to check that no switch ends up with two cases on the same member after the merge.

Beyond the files I am touching, every use of the retired members has to move to the new ones, and the old members should leave the enum so the compiler finds any stragglers. That covers the run view model, the page dialog, the run-model loader, and probably tree templates or converters that switch on the type. Anything persisted or serialized by enum name needs the same look.

A test should load a workspace, group, report, page and visual from rows and check that the tree nests correctly with the unified types. It should then run the dialog's page filter and the view model's page and visual filters over that same tree and check that they find those nodes. It should also check that a run model tagged by the run loader shows up in those filters. A round-trip of the stored `MODEL_TYPE` string would cover the persistence risk.